In the edit handler's Delete and Backspace checks, the duplicated range used to test whether the neighbouring character is editable is named `range2` in both places. The name doesn't say which character it covers, so the two near-identical blocks are easy to confuse. Rename it so each block reads clearly, with no change in behaviour.

Both blocks follow the same steps. If `range.text` is non-null the whole range can be deleted and the method returns 1. Otherwise it duplicates `range` and checks the copy with `IsRangeEditable`, returning 0 if that fails. The Delete block extends the copy's end forward one character with `moveEnd`. The Backspace block extends its start backward one character with `moveStart`. Each copy is called `range2`, so a reader has to read the move call to know which direction is being checked. The comments explain it, but the variable name doesn't.

I'm renaming the variable to `nextCharRange` for Delete and `previousCharRange` for Backspace. Both are scoped to their own block, so the rename stays local and touches no other code. I'm keeping the comments, since they also explain why the check fails at the end of a span. I'm not merging the two blocks into a helper, because this is meant to be a naming-only change. No logic, return values or move counts change, so I need no new tests. The existing Delete and Backspace behaviour at editable boundaries should simply still pass.